Rift_PassClear, sent when the boss fight moves to a new act, wipes the warning rings from the charge-fail punishment before they finish, so players lose the cue for a hit that still lands. Those rings should keep their warning and impact effects and end on their own. Bare true/false arguments at call sites should also read clearly.

Today the act-change clear destroys every wave effect in `_activeWaveVfx` except ascent effects. The charge-fail punishment's rings get wiped with everything else, even though their damage still comes. I want the punishment to mark its rings so the clear leaves them alone, and that means another trailing bool on `AshRuneRingWaveSkill.RunOnce`. That makes bare literals risky. The punishment call already passes a positional `true`, which binds to `visual`, not to the new flag, so the call sites need named arguments. The new test should start the punishment, send `Rift_PassClear`, and assert that some of the ring objects still exist afterwards.

In this layout code, `innerLavaRing` is read with `RiftJson.GetBool(p, "innerLavaRing", true)`. I am renaming `GetBool`'s parameter from `fallback` to `defaultValue`. The positional call would still compile, but naming the argument `defaultValue: true` says what the literal means and matches the other call sites I'm touching. The behaviour stays the same: `GetBool` still accepts only a real bool, so a value like 1 or "true" still falls back to true here.